On the quest board, finished and failed quests are drawn badly. Their task and result lines start so near the top of the row that they run over the quest description preview. The board's scroll range does not match the row heights actually drawn, so the text of the last rows can fall outside it and cannot be scrolled to. This is worst when a failed quest has a long stored result. Separately, after hovering an ended quest and then a running one, the side panel still shows the old 【结果】 text. Ended rows should draw their text under the description, every row should be reachable by scrolling, and hovering a running quest should show only its own description.

Row height is worked out in two places. CalculateQuestRowHeight feeds the scroll view's content size. DrawQuestRow sizes each row as it draws it, and its comment says it should agree with CalculateQuestRowHeight. Today they disagree in three ways. For running rows the calculation returns 75, but the comment I am writing there records that DrawQuestRow draws them at 70, so each running row adds 5 that is never drawn. For ended rows both start from a base of 30. The task and result text, however, is drawn from 28 below the row top, which lands on the description preview, so neither height accounts for the preview at all.

The result line is the worst mismatch. CalculateQuestRowHeight measures a failed quest with the fixed 任务失败 text even when no result is stored. DrawQuestRow measures a "结果: " or "失败: " prefix chosen by IsCompleted plus the whole stored Result, and only when Result is non-empty. What gets drawn for a failed quest is 任务失败 in place of the result. So a failed quest with a long Result gets a tall row in DrawQuestRow and a short one in the scroll size. Rows below it are pushed past the end of the view, and that is why the last rows' text cannot be reached.

I want both functions to measure exactly what is drawn. Ended rows get a base of 70 to cover title, preview and spacing, and the text lines start at 68, under the preview. The result is measured as 任务失败 when the quest is failed and as "结果: " plus the Result otherwise. In both functions this happens only when Result is non-empty, which means the calculation's failed branch also needs that check. A failed quest with no stored result then has no result height in either place. Running rows return 70 to match the drawing. I am updating the worked example in the comment to match: 70 + 40 + 20 + 10 gives 140, then max(90, 140) + 5 is 145. A row with no text found still gets 95.

The lookup chain is duplicated between the two functions, and pulling it into one shared routine is the obvious alternative. It would be a larger reshuffle, though. For now I am keeping the duplication and making each branch say what it measures, so the two stay in step and the comments state the agreement. With the base at 70 and the extra 10, the Mathf.Max floor of 90 now matters only for rows with no text at all.

The hover problem is separate but in the same area. Only ended rows ever set hoveredQuestResult. The running-row hover sets hoveredQuestDescription and leaves any earlier result in place, so the panel pairs a running quest's description with an old result. Clearing hoveredQuestResult at that spot fixes it, and the field's doc comment should say that hovering a running row clears it.

A test should set up one chain with the first quest failed, giving it a Result repeated many times so that the old measurement would overshoot, and the second quest completed. It then opens the main tab and draws one frame. It should check that the last two strings drawn are the second row's "任务: " and "结果: " lines, which shows the scroll range reaches them. It should also check that the failed row's task line starts at or below the bottom of its description rect.